The training battle against CPU bombers, offered from the lobby's unlock popup, never starts its game timer, so the battle clock does not run during training. Only half of that mode is covered by tests: a single test checks that the CPU bombers move and set bombs. The battle clock should run once the training starts. The tests should also follow a training through to its end. Killing all three CPU bombers should be a win that leads to the result screen and back to matching. The player's own death should let them retry the training.

Today DummyNetGameSequence turns on input at game start by setting cw.PlayData.isGameStart and clearing the player's control. It never calls cw.GameTimer.StartTimer(), so the training's clock probably stays frozen. I want it started at that same point, just before input is enabled, so the clock and control begin together. Starting it earlier, during the countdown or setup, would eat into the player's time before they can move.

The existing test already drives everything up to the game start: home, the online battle button, the popup's Ok, then waiting for DummyNetGameSequence and isGameStart. I will pull that setup into a shared helper and use it in two tests. The win test keeps the checks for three PlayerAi objects, the "Training0" log entry and a bomb being placed. It then asserts that Work.GameTimer.GetRemainingTime() is below 90, which pins down that the timer is running. I am assuming the training starts at 90 and counts down; that still needs a look in the timer setup. Next, every CPU in Work.SubPlayer is put into Player.CTRL_TYPE.DETH. The test waits for NetBattleResultSequence and for the "onlinebattle.GetDummyResult" response in m_results, read under its lock because responses probably arrive off the main thread. It then checks m_player.bpTotal is 10, taps the NGameResult Ok, and expects NetMatchingSequence.

The loss test starts a training, taps the Bom button, and waits until Work.Player.IsDead(), presumably by standing in the player's own blast. It then confirms the YesNoPopup and expects QuickRetryGameSequence, followed by a fresh DummyNetGameSequence with isGameStart. Checking for "Training1" in m_player.logs shows the retry is a second training run. The waits for an exact sequence matter here, because a fresh game start could be confused with the game that just ended.